The settings serializer fails on two kinds of value. A [Flags] enum setting holding a combination with no single member name, such as AttributeTargets.Field | AttributeTargets.Property, makes FetchSettings throw instead of producing a value. SerializeValue also rejects decimals and the sbyte and unsigned integer types. Both should serialize, and the tests should pin down that behaviour.

In FetchSettings the enum branch calls Enum.GetName and passes the result straight to GetField. For a flags combination GetName returns null, so GetField throws and the whole fetch fails. I'm falling back to the value's own ToString text, which gives the member names joined by ", ". I prefer that to writing the numeric value because it keeps enums readable, matching how single members are written. A combined name has no field, so the SerializeAsAttribute lookup must handle a null field and simply use the text. In the test I add a Targets member of type AttributeTargets to Members. I build the expected string from the combination's own ToString rather than hardcoding it, because the order of the names may differ between runtimes.

In SerializeValue the numeric branch only covers Byte, Int16, Int32, Int64, Double and Single. Decimal, SByte and the unsigned types fall through, and 1.5m is rejected. I'm widening that branch. The invariant-culture writer already keeps a decimal point, so 1.5m should come out as 1.5. Because of this, SerializeRejectsWhatItCannotWrite can no longer use 1.5m as its unwritable value. I'll use a bare new object() instead, which probably still reaches the rejecting path. The Hashtable with a non-string key keeps its assertion unchanged.